The chat and meeting view no longer builds against the updated shared navigation, permission and platform code. The view type passed when opening the members list, the permission requested before picking a photo, and the `Device` type it uses all need to match the current definitions. Opening members and picking photos should keep working as before.

Today `DisplayViewMembers` passes `ViewTypes.Meeting` or `ViewTypes.ViewChat`, depending on `isMeeting`. The photo path with `AccessPhoto.Pick` requests `GarveNixPermission.Photos` and shows the denial alert if that request fails. The shared enums have probably been reshaped. The chat view type now seems to be `ViewTypes.Chat`, and the photo-pick permission seems to be `GarveNixPermission.ReadPhotos`, which likely separates reading the library from other photo access. I update both references to match. I don't try to map the old names some other way. The meeting branch, the `Tabs.Unknown` argument and the denial alert text stay as they are.

Unqualified `Device` probably becomes ambiguous because some imported namespace now declares a type with that name. I add an alias that pins it to `Xamarin.Forms.Device`, the same fix another file in this set uses. This is better than fully qualifying every call site. Because the other files are also renaming parameters and types, I still need to check whether this view uses any of them. A test should check three things: opening members from a chat passes the chat view type, opening them from a meeting passes `ViewTypes.Meeting`, and picking a photo requests the read permission and still shows the alert when it is refused.